The wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model reference System.NotSupportedException and System.StringComparison through the plain System prefix. If the project or the generator ever adds a type or namespace named System under LorvaRio, these files stop compiling. Every such reference should resolve unambiguously to the framework's System namespace.

The JSON-wrapper classes shadow their base properties with new, and both getter and setter throw System.NotSupportedException. One Equals-style comparison also passes System.StringComparison.OrdinalIgnoreCase. In this file that means QueryInfo and Result. The code sits inside namespace LorvaRio.Vcf.CloudBuilder.Model, so the compiler resolves a bare System by searching outward through the enclosing namespaces first. Anything named System at any of those levels would capture the lookup and break the build. That is a real risk in generated model code, where schema-driven names are not under our control.

Prefixing each reference with global:: anchors it to the root namespace. That is more robust than adding a using directive or an alias, and it matches how generated code usually guards itself. Runtime behaviour stays the same: the same exception type and message are thrown, and the comparison mode is unchanged. The same substitution has to go through every wrapper model file, not just this one. Nothing new needs testing beyond a clean build. An existing test that these properties still throw NotSupportedException would confirm nothing shifted.